The comparison operators used to build lookup conditions (cWarunek lists) are spelled differently across the calculation code. This file uses Brak, Rowne, Mniejszerówne and Wiekszerówne, while other files use eq/gte/lte, rowne, or the …jestnull variants. The operator enum is being reduced to one shared set of names. These conditions need to move to it without changing behaviour. Each lookup must still match its codes exactly and keep the validity window "from ≤ date ≤ to". Otherwise, parameter and rate lookups for insurance titles and benefit codes could return the wrong rows or none at all.

Each method here builds a List<cWarunek>. Every condition is created with an empty field name, eOperator.Brak and an empty value. The fields are then assigned one by one. Code fields such as KOD_TYT_UBEZP, PRAWOEMRE, IDTYPSWPRZERW, KOD_SWIADPRZERW, KODTYTUB, CZY_KWOTA and WDR get Rowne. The start-of-validity fields, DATA_WAZN_OD and OKRES_OD, get Mniejszerówne. DATA_WAZN_DO gets Wiekszerówne. The dates are passed as yyyy-MM-dd strings. The operator passed to the constructor never counts, because m_eOperator is always overwritten afterwards.

The problem is naming, not logic. The same three ideas, equal, less-or-equal and greater-or-equal for a date, go by several names across the project. This file has its own spelling, with a Polish diacritic in two members. The other files being brought in line use eq/gte/lte, rowne, mniejrownejestnull and wiekszerownejestnull. I want every caller on the same members: rowny for equality, mniejszy_rowny for the lower bound and wiekszy_rowny_data for the upper date bound. That keeps the enum small and makes the meaning of each lookup readable at a glance.

For the constructor argument I could look for a neutral "none" member to replace Brak. But the value is discarded in every case here, and the other files already pass a real operator to the constructor. So I pass rowny and keep the field-by-field overwrite as it is. I am not reshaping these methods into a constructor-only style either. That would be a bigger edit than a rename needs, and it would make the change harder to compare with its siblings. I also keep the mapping exact. Rowne becomes rowny, Mniejszerówne becomes mniejszy_rowny, and Wiekszerówne becomes wiekszy_rowny_data. Each condition keeps the same field, value and direction.

The risky part is semantics hidden behind the names. In the other files, mniejrownejestnull and wiekszerownejestnull map to mniejszy_rowny and wiekszy_rowny_data. Their comments say a null bound is left open. Here the old members had no "null" in their names, and they map onto the same new members. So I need to check how the query builder turns mniejszy_rowny and wiekszy_rowny_data into SQL. The main question is whether a null DATA_WAZN_DO or OKRES_OD now counts as open where it used to exclude the row, or the reverse. If the treatment differs, lookups for open-ended rate periods change results. The string comparison of dates stays valid only because yyyy-MM-dd is fixed-width with the year first. Nothing here changes that format.

Beyond this file, every other reference to the old members has to be moved before those members are removed from eOperator. The files alongside do that for gte/lte/eq, rowne and the …jestnull names, and the remaining callers still need a search. Wherever the condition list is translated into a query, the switch over eOperator probably needs matching cases. Stale cases for removed members must go.

Tests should pin the translated conditions for each method. Code fields should be matched with equality on the given values, including the Substring(0, 4) and Substring(4, 1) split of KodTytUbezpieczC. The date fields should give an inclusive window. A row whose DATA_WAZN_OD or DATA_WAZN_DO equals the requested date must still be found. One day outside either bound must not be. A row with a null upper bound should behave as it did before the rename. The WDR condition should still carry CHOR and the other switch values for each TypZaleznosci.